The SSH command test gets its connection setup from a separate private helper, so a reader has to jump elsewhere to see how the session is opened and authenticated. The test should read top to bottom, from connecting through running commands, in one place.

Right now `NewSsh` builds an `SSH` object pointed at 127.0.0.1 and sets `psEnablePasswd` from `DeviceFixture.Enable`. It asserts that `Connect()` is true and that `AuthenticateOnRouter().RetVal` is 2000, then returns the object. `SshCommandsEndWhenTheOutputOrTheSessionEnds` calls it and then expects `RunCommandCopy("show version")` to return 101 with "Version 12.3(4)T4" in the message. I want to fold that setup into the test itself, which is probably the helper's only caller. I still need to check that no other test uses `NewSsh` before I delete it. If another one does, keeping the helper is the better choice.

Along with this, the tester's catch block now disconnects and rethrows instead of closing, signalling and returning false. A connection fault should therefore surface as the real exception rather than a bare false from `Connect()`. That is one more reason to keep the setup assertions inline. The test should still pin down a successful connect, the 2000 authentication result, and the 101 result with the expected version text, so the assertions themselves stay the same.